Several scripts carry throwaway local variables that add noise without doing anything. In the contact list, the button setup copies its name and index into locals on the claim that the click handler needs them, and the sort comparator stores a count under a misleading name. Similar leftovers exist in the room manager, audio manager and fade code. The aim is to remove this clutter so the code reads plainly, while keeping behaviour exactly as it is.

In the contact button setup, `CodeName` is copied into `codeName` and `index` into `localIndex`, and a comment says this lets each button keep its own name and index in the click lambda. If `CodeName` and `index` are parameters of the setup method, that copy is redundant: each call has its own parameter variables, and the lambda already captures those per call. So `CodeName` and `index` can be used directly in the unread-state lookup, in the `SetQuestField` that marks the alibi read, and in the `onContactButtonClicked` call. I still need to confirm two things before relying on this. First, that `CodeName` is really a parameter and not a field or property, because a field would be read when the button is clicked and not when it is set up. Second, that neither value is reassigned later in the method. If either check fails, the copies are needed. In the sort comparator, `notifStateA` holds a message count, not a notification state, so I inline it as `textMsgNumA.asInt` and the comparison stays the same.

The same kind of cleanup fits elsewhere: the unused `endingGO` from `Instantiate`, `thisVol` in the audio manager, and `dumDum` in the fade loop. A test should check that clicking each contact passes its own name and index, that it clears only that contact's notification pip, and that the sort order is unchanged.